Right now the internet checker is an empty shell. Its availability flag is just a settable property that nothing updates, and registering a status-changed listener does nothing. Code that depends on connectivity, such as network requests and screens that react to going offline, never learns the real state. The flag should reflect whether the device can actually reach the network, and registered listeners should be told whenever that changes.

Right now `InternetAvaible` is a static auto-property with a public setter, and `registerStatusChangedListener` throws its argument away. Nothing reports actual reachability. The fix I want is to compute the flag from `Application.internetReachability`, counting anything other than `NotReachable` as online, and to drop the setter. Tests can then switch the device offline by setting reachability and never touch the flag. The network tests probably depend on this, since they set `Application.internetReachability` to `NotReachable` and expect a request to fail without being sent.

For change notification I keep a list of listeners and poll in `Update`, comparing each reading against the last one. That matches how the main-thread runner does its work, in `Update`. The last status starts as true, which means listeners hear nothing at startup while the device is online, and they get a single call if it begins offline. I loop over a copy of the list so a listener can register another one without breaking the loop. A test should check three things: one notification per transition, none while the status holds steady, and the flag following reachability.